Across the LogicaDatos_PV data-access classes, many catch blocks end with a `return` placed right after `throw new Exception(ex.Message)`. That `return` can never run, so the compiler flags it as unreachable. Clean these up so the code says what it actually does and the build is quieter.

In this file, each data-access method that fills `dtAbonosInformes` ends its catch block with `throw new Exception(ex.Message);` and then `return dtAbonosInformes;`. Control never gets past the throw, so that return is dead code. The C# compiler warns about it. It also misleads readers into thinking the method returns a possibly empty table on failure. It does not: callers get an exception. The same pattern shows up in sibling classes with `dt`, `dtArt`, `dtDevolucion`, `dtTipoPromocion`, and `-1` for `Int64`/`long` methods, so I'll sweep those too.

I'm deleting only the dead returns. Removing them changes nothing at runtime, because those statements were never reached. I'm deliberately not changing the rethrow, not switching to a bare `throw;`, and not returning a default instead. Each of those would change what callers observe and belongs in a separate decision. The method signatures still compile without the returns, since a catch that always throws satisfies the compiler's definite-return rule. No behavioral test is needed. A clean build with those warnings gone is the check.